The opening-range high and low lines in the OBVIVAN indicator have tags keyed to the bar where they are drawn, while the opening-range text labels are keyed to the session's starting bar. Because of this, the lines do not follow the same per-session naming as the text. Each session's range lines should be tagged by the session's start bar, consistent with the text labels, so each session's lines are identified predictably.

When the bar time matches the IB-hours hour and the minute of the open plus thirty minutes, the indicator draws two lines. Each runs from Bars.GetTime(nCurrentBarStart) at dIBHigh or dIBLow. The tags are "OPHL" and "OPLL" plus CurrentBar, and a comment notes that this differs from the OR text tags, which use nCurrentBarStart. The tag ends up depending on whichever bar satisfies the check, not on the session whose range is drawn. That makes the lines harder to find, replace or remove alongside their labels.

I will build the tags from nCurrentBarStart and use the prefixes "ORH" and "ORL", so they line up with the session-start identity the text already uses. I will also drop the comment, because the difference it describes will no longer exist. The drawing coordinates, color, style and width stay unchanged. I should check whether anything else searches for or removes the "OPHL"/"OPLL" tags; none probably does.

One side effect: if the condition fires more than once in a session, the redraw now replaces the same line instead of adding a duplicate. I should also make sure "ORH"/"ORL" cannot collide with the text tags' prefixes. A test should confirm that one high and one low line exist per session, tagged by start bar.